The plugins no longer build against the current shared host contracts. Those contracts renamed the members of the logging level, connection status and error code enums: logging levels are now upper case, connection states are Active, Inactive and Undefined, and the EFT/EA error codes have been consolidated and renamed. The Baxi event handler and the sibling plugins still use the old names. Bring them in line with the shared vocabulary so they compile and report through it. Every event must keep producing the same category of status and error it produces today.

Right now the Baxi event handler logs with LoggingLevel.Info, Error, Warn, Debug and Trace. It sets ConnectionStatus.Connected when the local mode result is 0, 1, 2 or 3, and ConnectionStatus.Error when it is 99 or anything unexpected. Its failures are raised as EAException or EFTException with codes such as CouldNotConnectBaxi, EAConnectionTimedOut, CouldNotConnect, Busy, ObsoleteTerminalVersion, CouldNotContactHost, UnexpectedResult and BtlTransactionError. The shared contracts now use different member names, so none of these references resolve. The other plugins have the same problem: the Nets standard driver, the LorsaDex PAX client and the Baxi loader all still use the old names.

This is a rename, not a behaviour change. The switch arms, the numeric result and error codes they match, and the message strings all stay the same. Only the enum members change. I am not wrapping the new names behind a local alias or adding my own translation enum. That would leave each plugin with a private dialect of the shared types, which is the divergence this work is meant to remove.

Most of the mapping is one to one. Info, Error, Debug and Trace become INFO, ERROR, DEBUG and TRACE. Warn becomes WARNING. Connected becomes Active, and Error becomes Undefined, since the shared status has no dedicated error state. The error codes need more care because several concepts now share one name. CouldNotConnectBaxi, which covers both result 99 and the long list of communication error codes, becomes CommunicationFailure. EAConnectionTimedOut becomes ConnectionTimeout. CouldNotConnect becomes FailedToConnect. Both Busy uses become DeviceIsBusy, including 7016, the reboot-detected case. ObsoleteTerminalVersion becomes NotSupported. CouldNotContactHost becomes CouldNotConnectWithHostThroughTerminal. The default arm of the local mode handler raises UnexpectedResult today; I map it to CouldNotParseData, the closest shared meaning for a result value we don't recognise. The failed-report EFTException moves from BtlTransactionError to UnableToProcessRequest. The error-event default stays Unknown.

Some information is lost. Callers can no longer tell a reboot apart from a busy terminal by code alone; only the message separates them, so anything upstream that branched on the old codes probably needs a look. The same goes for consumers that treated ConnectionStatus.Error differently from an unknown state, because both now arrive as Undefined. In the Baxi loader, a comment says a failed Open maps to ConnectionStatus.Error. That wording probably needs checking against whatever status the loader actually returns once it uses the new names.

Beyond this file, the Nets standard driver's initial status changes from NotConnected to Inactive. Its settings lookups change too: InternalSignalTimeout becomes TimeoutValue, LoadTimeout becomes DelayValue, and PurchaseMode becomes PaymentMode. The PAX client gets the same kind of setting renames (TimeOut becomes TimeoutValue, ApplicationId becomes ApplicationID, Username becomes UserName). It also replaces its own status, level and error names, including DataDump becoming TRACE. Any other plugin that references the old members has to move in the same pass, or the solution will not build.

Tests should pin down the mapping rather than the compile. Feeding HandleLocalModeEvent results 0, 1, 2 and 3 should set Active. Result 99 should set Undefined and raise CommunicationFailure, and an unlisted result should set Undefined and raise CouldNotParseData. A non-admin result while a report is pending should raise UnableToProcessRequest. Each HandleErrorEvent error code group should surface its new error code with the message text unchanged, and an unlisted code should still give Unknown.